The keyboard layout option reports the remapping as applied whenever the stored Scancode Map is merely a shorter prefix of ours, even an empty value. A longer stored value throws instead. The option should show as applied only when the stored map matches ours exactly.

Today the check reads the Scancode Map value into currentKeyboardMap and starts with isKeyboardModified set to true. It then walks only currentKeyboardMap.Length bytes against keyboardMap. That causes two problems. A stored value that is shorter than ours, including an empty one, and agrees byte for byte on what it has, counts as our layout. A stored value that is longer runs past the end of keyboardMap and throws, so the inner catch leaves KeyBoardLayout untouched.

My fix is to treat a length mismatch as "not ours" from the start. I set the flag to whether the two lengths are equal, and I stop the loop as soon as the flag goes false. Equal lengths also mean the index can no longer run past keyboardMap, so a longer value now just reads as different instead of throwing. I prefer this to padding or truncating either array, because a partial match is not our mapping. Tests should cover an exact match, a shorter prefix, an empty value, a longer value, and same-length values that differ in one byte. Only the exact match should come out true.